In the strongly typed resource class in the RentaRel.BusinessPlatform.Application.Contracts namespace, the localized string properties are spaced unevenly. Several of them, including Cancel, Change, ChooseFile, Confirmation, Delete, DeleteFile, Download and Ok, are followed directly by the next property's documentation comment with no blank line. Other members in the same class are separated by blank lines. The class should use one spacing pattern throughout so it is easier to read and review. Behaviour and the public properties must not change.

Each property in this class is an expression-bodied static string that calls ResourceManager.GetString with its own key and the Culture. Each one has a Polish summary comment above it. Most members are separated by a blank line. A handful are not: after Cancel, Change, ChooseFile, Confirmation, Delete, DeleteFile, Download and Ok, the closing semicolon runs straight into the next summary block. That makes the docs blur together, and the class looks messy next to the rest of the members. It is purely a layout problem. Nothing about which keys are looked up or how they resolve is wrong.

The fix is to insert a single blank line after each of those property declarations, so every member is followed by one empty line before the next doc comment. I will not reorder members or rewrite the comments. I will also not touch the bodies or turn the expression-bodied properties into getter blocks, because that would add noise well beyond the spacing issue. Editing only whitespace keeps the change easy to review and keeps every resource key exactly as it is. The property after DeleteFile, the document-preview message, already sits in a block I am not changing beyond the spacing before its comment.

No other file needs to change. The resource keys and the public API stay identical. The build output should be unaffected, so there is no behaviour a test needs to pin down. If the class is ever regenerated from the resource file, the spacing may revert, which is probably worth a look in the project setup.